When a tender has no usable main category but does have additional categories, the fallback that fills in a missing `CategorizationSystemUniqueName` reads the main category unconditionally and fails when it is null. The fallback should instead take the norm from the main category when it has one, and otherwise from the first usable additional category. That way, tenders categorised only through additional categories go through.

The guard lets execution in when either the main category has a code and norm, or `additionalCategories` is non-empty. Inside it, if `Input.CategorizationSystemUniqueName` is empty, the code assigns `mainCategory.CategoryRefDataNorm` directly. The existing comment admits this: with a null main category and only additional ones, that dereference throws. My fix keeps using the main category's norm when `mainCategory` is non-null with a non-empty norm. Otherwise it searches `additionalCategories` for the first entry that is non-null, has both a code and a norm, and whose norm is not "CPVSUP". It takes that norm, and leaves the field empty if none qualifies. I exclude "CPVSUP" because it looks like a supplementary vocabulary and probably should not name the categorisation system. I also want a main category that exists but has an empty norm to fall through to the additionals rather than assign an empty string.

I'll rewrite the comment to match. Tests should cover a null main category with one valid additional category, a CPVSUP-only list that leaves the field empty, a main category that still wins when present, and a preset `CategorizationSystemUniqueName` that stays untouched.